The test base class keeps its own copy of the reflection helpers that find and set fields by name, including private fields of base classes, and that copy duplicates the scene loader's. Tests should get and set fields exactly as the loader does, from one shared implementation, so the two cannot drift apart.

Today `Scenes` has a private `Field` that walks `BaseType` until it finds an instance field, public or not. It also has a private `Set` that takes name/value pairs and runs each value through `Convert` to the field's type. `GameTest` re-declares an identical `Field` plus its own `Get` and `Set`. The differences are that its `Set` takes a single name and value rather than pairs, and assigns the raw value without conversion. I'll widen `Scenes.Set` and `Scenes.Field` to `internal`. That is enough for the test assembly, presumably the same assembly or one with internals visibility, which still needs a look. `GameTest` then delegates to these, and its now-unused `System` and `System.Reflection` usings go away. I'm not making them public, because they are loader plumbing.

Routing tests through `Scenes.Set` means test values now pass through `Convert`. So I need to check that `Convert` returns values that already match the field type unchanged, including null and reference types. An unknown field name still recurses to a null type and fails the same way as before. A test should set a private base-class field through `GameTest.Set`, read it back with `Get`, and also cover a value whose type already matches the field.